The shared utility helpers and extensions now live in a Core.Util namespace, and the timesheet due-date mode formerly called EndOfSunday is now NextDay. The My Timesheets view model still uses the old names, so it no longer builds. It must compile again without changing how overdue timesheets or date ranges are shown.

Right now the view model works out a timesheet's due date from its EndDate. When TimesheetSettings.DueDateMode is EDueDateMode.EndOfSunday, it adds one day, so a timesheet ending on a Saturday becomes overdue on Monday rather than Sunday. The range text comes from an unqualified Helpers.SmartRange. Both references break once the enum member is renamed to NextDay and Helpers moves to the Core.Util namespace. The fix is a rename of the enum check and of the explanatory comment. The logic stays exactly as it is, one extra day for that mode.

For SmartRange I qualify the call as Core.Util.Helpers instead of adding a using for Core.Util. Another Helpers type is probably reachable from this namespace, and a using could make the name ambiguous or quietly bind the wrong class. I still need to check that. The matching update in the activity item view model, and any other callers of the moved extensions, go with this. A test should fix two things. With NextDay, a Saturday-ending timesheet is not overdue on Sunday but is on Monday. The date-range string stays the same as before.